The battery runtime measurement class still has its doc comments and inline notes in Czech. The rest of the core library is being moved to English comments, and some of those comments are in Czech while others are in Romanian, so a maintainer who doesn't read those languages can't follow what Read, the capacity sum and Summarize are meant to do. The Czech comments in this class should be put into plain English with the same meaning. Code behaviour must not change.

This class takes repeated WMI samples from root\wmi and computes an average power draw. Read returns one sample. If there is no battery or WMI fails, the sample comes back with empty values. A second method adds up FullChargedCapacity across all batteries. Summarize uses the DischargeRate average only when the number of samples carrying a rate is at least half the sample count, rounded down, and the list of rates is not empty. Otherwise it falls back to the drop in remaining capacity between the first and last sample, and only when that drop is positive and the elapsed seconds are above zero. If neither route gives usable data, it returns null. The comments say all of this, but in Czech. That doesn't match the English comments already in this file or the English the other core files are being translated into.

I'm only translating, keeping each comment where it sits and keeping the same claims. The class summary, the Read summary, the summing note, the Summarize summary and the fallback note all become English. I'm not adding detail that the code doesn't support. For example, the "at least half" wording is only approximate, because the comparison is rates.Count >= s.Count / 2 with integer division, which rounds half down for an odd sample count, so I keep that wording and nothing more precise. The existing English comment about keeping Average off an empty list stays as it is. Identifiers, the WMI query strings, the Seconds and MinSeconds constants and all logic stay exactly as they are.

Nothing else needs to change for this. There's no behaviour to test beyond the project still compiling and the existing Summarize tests, if there are any, still passing unchanged. Anything that checks the half-of-samples rule or the capacity-drop fallback should give the same results as before.